Saving an invoice stores the wrong data in a few places. On a machine whose regional settings read dates month-first, the challan, LR, order and payment-due dates are saved with day and month swapped, or the save fails when the day is above 12. On direct invoices, the list of challan ids built from the grid drops an id when it looks like part of one already listed, for example 2 after 12. The manual-cleared marker is also saved as " F " with spaces. Dates, challan links and the marker must be saved exactly as entered.

Today the challan, LR, order and payment-due dates go through a round trip before they are assigned. Each picker's Value is formatted as dd/MM/yyyy and then read back with DateTime.Parse. The only aim is to drop the time of day, but Parse uses the current culture. On a month-first culture a date like 05/03 becomes 3 May, and 25/03 throws. The existing comment admits that the culture has to read day-first dates. That hidden requirement is the bug.

Taking Value.Date gives the same date at midnight with no string step and no dependence on culture, so I use it for all four fields. Parsing with a fixed culture would also work, but it keeps a pointless format-and-parse cycle. Invoice Date still goes through Convert.ToDateTime of dtpInvoiceDate.Text. I am leaving that alone here, but it probably depends on culture in the same way and needs a look.

For direct invoices, strchallanid is built by walking the grid. It keeps item rows ("I") that have a non-zero quantity in column 28 or a ticked column 36, and appends column 8's id plus a comma. The duplicate test is strchallanid.Contains(challanid), which is a substring match. Once "12," is in the string, challan 2 counts as present and is silently skipped. If 2 comes first, 12 is still added, so the result also depends on row order. Every id is written followed by a comma, so I put a comma in front of the built string and search for comma, id, comma. That matches whole ids only, including the first one. Splitting into a set would be cleaner, but it would change more of the method than this fix needs. I also reset strchallanid to empty before the loop. As it stands, the string starts from whatever value it already holds, which could contain stale ids from earlier in the method or from a previous save. The trailing comma format stays as it is, so whatever reads the string afterwards should see the same shape. I still need to confirm how it is consumed.

In the invoice transaction loop, the branch that sets ManualCleared to "F" also writes Extra1__IT_Extra1 as " F " with spaces. Any code or query that compares Extra1 against "F" probably misses these rows, so I store the bare "F". Records already saved with the padded value will stay that way. Whether they need cleaning up, or whether readers trim the value, still needs checking.

Tests should run a save under a month-first culture such as en-US, with picker dates whose day is both above and below 12. They should confirm the stored dates match the pickers with a zero time part. For challan ids, grids with ids 12 and 2 in both orders, plus a repeated id, should give each id exactly once. Saving twice in a row should not carry ids over. A row saved as not manually cleared should have Extra1 equal to "F" with no padding.